PropertyValue has two inconsistencies. The explicit cast to sbyte throws InvalidCastException unless the stored value is exactly an sbyte, whereas the other scalar casts convert. Comparing an empty value with a non-null one returns 1 in both directions, so sorting is unreliable. Both should behave consistently.

The sbyte operator does a plain unboxing cast on `_inner`, so a stored int 5 throws. The comment on it says that, unlike the other scalar casts, it is a plain unboxing cast, so the fix is to call Convert.ToSByte as well. Out-of-range values then raise OverflowException instead of InvalidCastException, which is probably fine since it matches the siblings. Keeping the unboxing cast with a special case for int would only move the inconsistency somewhere else.

In the comparison method, the branch just above returns 1 when `_inner` is non-null and the other side is empty. The branch for an empty `_inner` against a non-null value also returns 1, which breaks antisymmetry. I'll return -1 there so empty values sort below non-null ones, mirroring the existing branch. Tests should check three things: that (sbyte) of a PropertyValue holding int 5 gives 5, that empty compared with non-null is negative and the reverse is positive, and that empty compared with empty is still 0.